Several test classes repeat the same steps by hand. They open a menu's drop-down to read an item's Enabled state, then close it and pump messages. They also dig a form's "richTextBox" out by reflection to read its text. The goal is for every test class to read menu states and window texts the same way, from the shared test helpers, so that each test stays short and the tests cannot drift apart.

ConnectEnabled in this test class finds the "Connection" menu item and calls ShowDropDown, so DropDownOpening sets the states. It then reads the Enabled flag of the "Connect" item, calls HideDropDown and pumps for 50 ms. Later, the explore window's text is read by fetching its RichTextBox through TestHelpers.Get. Kw2000Tests and MonoMotronicTests have their own copies of the same text read, and Kw2000Tests probably also has its own version of the menu-state read. Since TestHelpers is being reworked to hold the menus, dialogs and window texts the test classes share, I use its shared forms: TestHelpers.Enabled(menuItem, "Connect") and TestHelpers.Text(form).

The enabled check has to keep its meaning. The state must be read while the drop-down is open, because DropDownOpening is what sets it, and the menu must be closed again afterwards so a later click isn't disturbed. I still need to confirm that the shared Enabled helper does all of this, including the pump. The existing assertions stay as they are: Connect is enabled after the explore window closes, and the explore text lists the Engine, Auto Trans and ABS units. Those assertions check only the outcomes, not that the helper's behaviour is unchanged.